Under Mono, printed pages come out wrong: the text lands too far from the page origin, so the printout is shifted compared to what the print preview shows. On Windows and .NET, printing is fine. Under Mono, the printer output should match the print preview, so that users on Linux or macOS get usable printouts. Preview behaviour and printing on non-Mono runtimes must stay exactly as they are.

Right now, once a valid printer is found, the code sets PrinterName and DocumentName on PrintDocument1 and calls .Print() unconditionally. Whatever PrintDocument1_PrintPage draws goes straight to the printer's Graphics. Under Mono, that printer Graphics places text too far from the page origin. The preview path renders correctly, though, which suggests the drawing code is fine and the offset comes from Mono's printing backend.

I could try to adjust coordinates in the PrintPage handler for Mono, but the offset is a runtime quirk I can't measure reliably, and it would tangle the drawing code. Instead, I detect Mono with Type.GetType("Mono.Runtime"). Under Mono I first render the document through a PreviewPrintController, the same path the preview uses. Then I send each captured page image to the printer through a second PrintDocument whose PrintPage handler draws pages(n).Image into ev.PageBounds. That handler advances n and sets HasMorePages while n is below pages.Length. The second document copies PrinterSettings and DocumentName from PrintDocument1, and I restore the original PrintController afterwards. If PrintDocument1 is already using a PreviewPrintController, it is a preview and must take the normal .Print() path, because otherwise the preview would recurse into a real print.

One edge case: if the preview produces no pages, pages(0) would fail. That probably never happens in practice, but it still needs a look. Quality also drops a little, since the text becomes a bitmap. A test should check that non-Mono runs and preview runs still call .Print() directly, that a Mono run prints the same number of pages the preview produced, and that PrintController is restored afterwards.